On Android, the store info view shows the store name, street address, city and phone number. It gives no way to get from there to the store's menu or to its opening hours. Users should see a "View menu" entry and a "Store hours" entry right after the phone number, so both are reachable from the store details.

Today the Droid test checks only the first four texts in the info view for the Riverside store: the name, "80 River Road", "Springfield" and "555-0102". Just above that check, the test already verifies the full day-by-day hours list, from Sunday "Closed" through Saturday "9:00 AM - 9:00 PM". So the data is there, but the info view has no entry point to the hours or to the menu. I am adding two tappable entries, labelled "View menu" and "Store hours", placed directly after the phone number in the info view's layout.

The test should pin down both the labels and their order. I am widening the Take from 4 to 6 and expecting the two new strings in positions five and six. The phone-click check that follows stays as it is. Later I will probably add tests that click each new entry and assert where it leads. I still need to check that RunningApp.Texts walks views in layout order, so that the order I assert is stable.